When a reward is a player title, the reward detail label shows the wrong text. The name comes from a player-info detail text table instead of the title-name table. The label should show the real title name, so players see which title they will receive, matching other screens.

In the `EMasterCategoly.TITLE` branch, the code looks up `MPlayerTitleMasterData` from `rewardTableData.Name_reward`. It then builds `detailLabel.text` from `eTEXT.ITEM_NAME` entry 100, followed by `GetText(eTEXT.PLAYERINFO_DETAIL_01_00, data.ID)`. That second category holds player-info detail text, not title names. So a title ID used as an index there gives an unrelated string, or none at all.

Title text lookups across the project are being unified on `eTEXT.PLAYER_NAME_TITLE`. The reward window, the another-name icon, the learning reward and the mission screens all move to it. I'll point this branch at the same category rather than keep a separate mapping, so a title reads the same everywhere. The `ITEM_NAME` 100 prefix and the `NickName_Icon` sprite stay as they are.

The `TryGetMasterData` result here is unchecked, so an unknown ID leaves `data` null. That still needs a look.

A test should check that a title reward's label is the prefix plus the `PLAYER_NAME_TITLE` text for that ID.